The code that works out where each piece of geometry lands in a grid cell repeats the same translation arithmetic in four places, and each copy casts the row and column indices to double before multiplying them by the cell size. The casts add noise to already long lines, make the four formulas harder to compare, and suggest to readers that integer maths is a risk here. I want these translation expressions tidied so they read plainly and match each other, with the computed transforms staying exactly as they are today.

Each layout routine in this namespace loops over grid positions with integer indices i (row) and j (column). When a slot has geometry, it builds a translation. The translation moves the bounding box's minimum corner, from bbox.Corner(true, true, true), to the cell origin at j * nX, i * nY. When centred is set, it adds half of the unused cell width or height. One routine scales first, so it uses bbox.Diagonal / max as the scaled size. The other three use the raw diagonal. Z is always set so the box's minimum Z goes to zero. Every copy writes the cell offset as (double)j * nX and (double)i * nY.

The cast only earns its place if nX and nY are integers. Then it would stop j * nX from being done as int multiplication, which could overflow. I expect nX and nY are doubles here, since they are cell sizes compared against bounding-box diagonals. Before touching anything I need to confirm their declared types in each of the four routines. If they are double, C# already widens j and i before multiplying. Dropping the cast then gives the same value bit for bit, because int-to-double conversion is exact for any int. If nX turned out to be an int in any routine, the cast would be doing real work and should stay there.

I am only dropping the casts. I am not pulling the four formulas into a shared helper, even though the repetition suggests one. The scaled routine differs from the others in how it measures the box (Diagonal / max), and the routines take different inputs: data trees in some, a plain list in another. A helper would need parameters for those differences. That is a bigger change than this cleanup calls for. Making the four copies read the same is also a useful first step if someone wants to combine them later. The transZ lines and the Transform.Translation construction stay as they are.

Edge cases are few because the arithmetic does not change. Index zero still gives a zero offset. Large indices gain nothing from the cast when nX is double, since the multiply is already done in double. The centred term, the nXobtained/nYobtained bookkeeping in the second routine, and the rule in the last routine that adds a transform for every slot but geometry only for non-null entries are all outside the expressions I am editing. I will check that nothing else in these routines relies on the casts. I will also check whether other files in the project follow the same style and whether they need the same treatment.

A test should pin the transforms, not the syntax. For a small grid with known bounding boxes, I would check that each routine produces translations whose X and Y equal column times nX and row times nY. Those values are adjusted by the minimum corner, and by half the leftover cell space when centring is on. A test case with non-integer cell sizes would catch any accidental integer truncation. The outputs should match what the current code produces for the same inputs.